In the quota window, hiding and then re-showing the related-info panel after 设计定材料 rows have been saved, then moving to another section, should leave the material grid empty when the new section's quota (TX-101) has no materials. Stale rows from the previous quota must not remain.

The existing test saves material rows for TX-001 and checks R_定额材料表 and R_X定额材料表, but it never exercises the panel again after saving. The 查看关联信息_CheckedChanged handler probably reloads the lower grid from the saved 设计定材料 rows when the panel comes back. Switching sections afterwards then likely keeps or rebinds the old rows instead of following the newly selected quota, so gv can still show TX-001's materials under 二节. I still need to confirm where the grid source gets rebuilt and whether the section-change path clears it when the panel is visible.

The fix belongs in how the grid is bound on toggle and on section change. It should reload for whatever quota is current and not cache the last loaded set. I extend this test rather than writing a new one, because it already has saved rows to start from. The test turns Down off and on through the handler, selects 二节, and asserts two things: the view holds exactly one row whose 定额编号 is TX-101, and gv.RowCount is 0.